The waler section type is referred to under several different enum names across the 3D wales code. This file uses `enumWaleSectionType`, while neighbouring code uses `gWalerType` and `WalerSectionsTypes` for the same concept. This file reads the section type from a project file and collects walers by type. It should refer to the same single waler section type enum that the drawing and description code now use. That way the project builds against one definition, and the value read from a file means the same thing wherever it is compared.

At present this file reads the waler section type while parsing a stored wale. A text of "TRUE" maps to HYD, "FALSE" maps to SingleSection, and anything else goes through CInt. When the entry is absent, the type defaults to SingleSection. Three loops later gather indexes of walers whose WalerSectionType equals SingleSection, HYD or Timber. All of these comparisons use `enumWaleSectionType`. The other wales files are moving to a single `WaleSectionType` enum, so this file would keep pointing at a name the rest of the code no longer uses.

The fix is a rename at each reference to `WaleSectionType`, with the same member names this file already uses: HYD, SingleSection and Timber. I am not changing the parsing logic or the loop bodies. Other files use different member names on the unified enum: Hydraulic and SteelSection in the description code, Default in the plan drawing. So I need to check that `WaleSectionType` really defines HYD and SingleSection, either as their own members or as aliases of Hydraulic and Default/SteelSection. They must carry the same integer values as before. Otherwise the CInt path for older files would give a different type, and the loops would sort walers differently.

A test should load files with "TRUE", "FALSE", a numeric value and a missing entry, and confirm the resulting WalerSectionType. It should also confirm that the single-section, hydraulic and timber index lists come out the same as before. The other references in the project still need a search, to confirm no leftover `enumWaleSectionType` uses remain.